Many WinForms forms, frmSessionSubsidySync among them, still capture a WPF dispatcher on load and keep it in a field. Nothing seems to need it any more. That leftover threading state is misleading, so it should go without changing how any form behaves.

Right now frmSessionSubsidySync_Load sets the private uiDispatcher field to Dispatcher.CurrentDispatcher, on the UI thread, just after it creates ReportHelper. The nearby comment says this is for marshalling progress and enable/disable updates back from the worker thread. The same capture pattern appears in many other forms, including frmNSWVouchers, frmCCSEntitlementQueries, frmWeeklyBookingsReport and frmSmsNotificationList. If nothing reads uiDispatcher any more, the field is dead. It suggests a marshalling path that does not exist, and it makes each form depend on a WPF dispatcher for no reason.

I am removing both the field and its assignment in every form at the same time, rather than keeping a shared dispatcher, so that no half-used copy is left behind. Before I do, I still need to check each form for any remaining reads of uiDispatcher. The build will flag them, but I would rather find them first. In this form the capture comment stays, and it now describes nothing, so it is worth a follow-up. No behaviour should change. A smoke test should run the sync and confirm that progress reporting and control enable/disable still work from the worker thread.